When the falling attack ability slams into something, only the host hears the slam sound. Clients see the slam but get no audio feedback. Every player should hear the impact, while the farming reward should still be granted once, by the server.

Right now OnCollisionEnter in falling_attack_ability returns at once on anything that is not the server. So on clients the hasCollided guard, the slam_sfx clip assignment and audio_source.Play() never run. That is why the sound only plays on the host. The same early return also keeps the farming logic server-only. That part matters: it reads farming_area_script.capacity.Value and sends ab_farm_reward_ClientRpc, and a ClientRpc can only be sent from the server.

I could send the sound out through a new ClientRpc. But the collision already happens on every peer, so letting each one play the sound locally is simpler and adds no traffic. My plan is to drop the blanket IsServer return and put the IsServer check on the farming_area_script branch alone. That way hasCollided still keeps both server and clients from replaying the sound or firing the reward twice.

I still need to look at whatever comes after that branch in this method, such as destroying or despawning the object or other network calls. Anything there that needs the server has to get its own IsServer check. Other files may need matching edits. A test should show that a client plays slam_sfx exactly once per impact and that ab_farm_reward_ClientRpc is sent only from the server, with the capacity value.